In the mission editor, a step's checkpoint marker can appear somewhere other than where the step actually completes. The drop-off zone uses one set of coordinates and the checkpoint another. The checkpoint should always sit at the drop-off point, so that players see where to go.

Right now destinationPos is built from destinationPosx, destinationPosy and destinationPosz, while pos, which the drop is measured from, is built from x, y and z. The existing comment admits that the visible checkpoint and the completing zone only line up if the caller passes the same values in both sets. Nothing enforces that, so the marker can point to one place while the step completes somewhere else.

The simplest fix is to build destinationPos from x, y and z, the same drop-off point the editor draws its marker at. I'd rather do that than ask every caller to keep two coordinate sets in sync. The destinationPos* parameters then probably become unused. They can stay for now, but callers still need a look to confirm nothing relies on them meaning something different. A test should check that the checkpoint position equals pos for any input, including inputs where the destinationPos* values differ from x, y and z.